Graphical display templates are saved to a VisualTemplate.xml file in the application folder, but nothing reads that file back. After a restart the template list is empty, so graphical views and the view editor have no templates to offer. The templates should be restored at startup once a user has logged in. A missing or unreadable file must not stop the application from starting. Separately, the core application class pulls in Windows Forms only to report the product version. It should report its version without that dependency.

WallBoardApp is the singleton that holds settings, language tags, icons and the view and template lists. It imports System.Windows.Forms for one thing: the ApplicationVersion property returns Application.ProductVersion. Nothing else in this class needs Windows Forms. Keeping that import ties the core state object to the UI toolkit, even though the forms (LoadingProgressForm, UCManageView, HomePage) are what actually need it. I want the class to depend only on System.Drawing, IO and XML serialization. For the version, I read it from the class's own assembly: typeof(WallBoardApp).Assembly.GetName().Version. Application.ProductVersion prefers the informational or file version. The value reported could therefore change form, for example to a four-part number, if those attributes differ from AssemblyVersion. I should check what the project sets before relying on the displayed string staying identical.

The real gap is the graphical templates. VisualTemplateList is something the view editor and the graphical views draw from. Templates are written to VisualTemplate.xml under the application folder, but no code loads them back, so every start begins with whatever default the list has. UCManageView lets a user pick a graphical template for a view. With an empty list, that choice is meaningless after a restart, and a saved view that references a template cannot find it.

I add a public method, LoadVisualDisplayTemplates, that mirrors how the other XML files are read here. It builds the path with Path.Combine(ApplicationFolderPath, "VisualTemplate.xml") and deserializes a List<VisualTemplate> with XmlSerializer inside a using block, so the reader is closed. The result is assigned to VisualTemplateList. I could fold this into an existing loader such as the user settings load. Keeping it separate makes it callable on its own from the start sequence and from anywhere that needs a reload. It also means a bad template file does not take the settings down with it. The folder property should be checked against where templates are saved. LoadingProgressForm uses AppFolderPath for LoginDetails.txt, and I want both to point at the same place.

For edge cases, the method only reads when the file exists and LastLoginUser is non-empty. Templates belong to a logged-in context, so without a user nothing is touched. When the file is absent, the list is left as it was rather than cleared. A malformed or schema-mismatched file throws inside the try block. That exception goes to LogException("WallBoardApp", "LoadVisualDisplayTemplates", ex) instead of propagating, so a corrupt file degrades to "no templates" rather than a failed start. While editing the class, I also reindent the long AddIcons argument arrays. That is whitespace only, and the name and image pairs stay in the same order.

The method is only useful if something calls it. That is probably a step in the startup routine after LastLoginUser has been read from LoginDetails.txt and the user settings are loaded. The view editor and graphical views probably read VisualTemplateList afterwards, so the order matters. Any other reference to Application members in this class would now fail to compile without the import. Building the project will confirm that none remain.

Tests should pin down four cases. With a valid VisualTemplate.xml and a set LastLoginUser, the list holds the deserialized templates. With no file or no user, the list is unchanged. With a malformed file, the call returns normally and logs the exception. Finally, ApplicationVersion equals the executing assembly's version string.